Code that handles an employee's benefits and deductions can't index, sort or bulk-add them in place, because the model exposes them only as general collections. Callers must copy them first, and changes to a copy are lost. Let payroll code work on them directly.

Today the employee model declares Benefits and Deductions as ICollection of EmployeeBenefit and EmployeeDeduction, each set to a new List. The object underneath is already a List, but callers only see the interface. Anything that wants an index, Sort, FindIndex or AddRange has to cast or call ToList. ToList makes a detached copy, so adds or removals on it never reach the tracked navigation. Casting works but is brittle and hides intent. The simplest fix is to declare both properties as List, which keeps the same initializer and the same runtime object. EF Core should handle List navigations the same way it handles ICollection ones, so I don't expect a migration. I'm leaving Loans as ICollection because nothing I'm touching needs list operations on it.

The payslip is also getting a Lines collection in the same piece of work. Callers that currently copy benefits or deductions with ToList probably should be simplified to use the property directly, and that still needs a look. Any code that assigns an ICollection value to these properties will no longer compile and must pass a List instead.

A test should check three things. Both properties default to an empty, non-null list. Items added through the property are persisted with the employee. Reloading an employee fills both lists in a way that supports indexed access.